When the leading coefficient is zero, the equation solver gives wrong or meaningless results. A cubic call with a zero x³ coefficient should return the roots of the quadratic that remains. A quadratic call with a zero x² coefficient should return the single linear root. Today the quadratic path divides by zero and reports infinity or NaN instead of roots.

CubikKokHesapla passes d, c, b, a straight to MathNet's FindRoots.Cubic, even when aKatsayi is 0. That equation is really a quadratic, and how the cubic routine handles a zero leading term still needs a look. QuadricKokHesapla is worse. It computes delta, then divides by 2*bKatsayi, cast to double. With b at 0 this gives infinity or NaN and throws no exception, so the catch never runs and the user gets nonsense roots. Each method should hand off to the next lower degree. The cubic calls QuadricKokHesapla with (b, c, d), and the quadratic calls LinearKokHesapla with (c, d). Each check goes at the top of the try, ahead of any arithmetic. I prefer this to guarding each division, because it reuses the existing formatting and message text. I also drop the comment that says b=0 yields infinity, since it will no longer be true.

The linear solver has its own zero-leading-coefficient case, c=0, and I should check how it handles that. Tests should pin (0,1,-3,2) on the cubic, which should give the same string as the quadratic (1,-3,2). They should also pin (0,-3,6) on the quadratic, which should give the single-root "Denklem Kökü :  x1: 2" text.